The GeneralLedger business code still imports EVDEREL types under the JalnoRen.EVDEREL namespace. That library now lives under a root EVDEREL namespace, so these imports no longer resolve and the file won't compile. Point its imports at the current namespace so the project builds again.

Right now the GeneralLedger partial class, which inherits SasBusiness, imports JalnoRen.EVDEREL.Globals, JalnoRen.EVDEREL.SpreadExcel, JalnoRen.EVDEREL.Controls and JalnoRen.EVDEREL. The EVDEREL assembly apparently sits under a root EVDEREL namespace now. NortaNix and SasBaseClasses have similar JalnoRen-prefixed imports elsewhere, so the old paths probably no longer resolve. The fix I'm choosing is to drop the JalnoRen. prefix on those four imports. I won't add a project-level alias, because the same rewrite is already going in across many sibling files and I want them consistent.

The other JalnoRen imports stay as they are, because those namespaces still exist: Interfaces, SasControls.SuSpread, and the SuDatabase and SuContext aliases. The edge case I need to check is ambiguity. With JalnoRen.SasControls.SuSpread and EVDEREL.Controls both imported, a type name could now resolve two ways. A clean build of this file is the real test.